When a glow colour is toned, its saturation and brightness sliders do nothing once it is drawn. The particles and light keep the source's saturation and brightness and only pick up the hue. The toned saturation and brightness should show on the drawn glow, both locally and for other players who receive the colour.

GlowValue's re-colouring method splits the source colour into s and v. It returns the source unchanged when s is below 0.12 or v is not above zero. Otherwise it rebuilds the colour with Color.HSVToRGB from the chosen Hue, the source's own s, and the source's v, or with zero hue and saturation for White. Toned, Sat and Val are already stored but never used there, so a toned glow ends up at the source's saturation and brightness.

When Toned is set, I will use Sat/100 as the saturation outright, and scale the source's v by Val/100 rather than replacing it. Because hdr stays on, an emissive source brighter than 1 keeps its relative intensity instead of being clamped to a flat value. White still takes precedence over Toned for saturation. The early return for grey or black sources stays as it is. I will update the summary to describe this. Tests should set saturation and brightness on the picker and through a synced "120:41:50" value. They should then read back the particle start colour, and the light colour locally, and check s≈0.41 and v≈0.5. I assume the test sword's glow source has v of 1.